The ENT total order number for delivery lines is built from how many lines already exist this month. If a line is deleted, the count drops and the next number repeats one that is already held by a line. New numbers should instead continue from the highest ENT number issued this month. That way deleting a line never causes an existing number to be issued again.

Right now the method selects every T_SAL_DELIVERLINE row whose FCREATEDATE falls between the month's start and end. It takes Rows.Count + 1 and formats it with D3 to get the sequence. That is only correct while no row is ever removed. After one deletion, the count is one less than the highest tail in use, so the next number collides with a line that still exists. I want the sequence to come from the largest existing FNUMBER this month instead. So I query only the top 1 FNUMBER matching the ENT___-__-% pattern in the same date window. I order by len(FNUMBER) desc before FNUMBER desc, because plain string ordering would rank "ENTJan-24-999" above a four-digit tail like "1000". The LIKE filter keeps out rows whose FNUMBER isn't in this format, so their tails can't skew the maximum.

I take the text after the last '-', convert it with Transformation.ToInt, add one and pad with D3. When there are no rows, last is empty. LastIndexOf returns -1, the Substring is the empty string, and ToInt of that probably yields 0, so the first number becomes "001". It's worth checking that ToInt really does return 0 for empty or non-numeric input. This still isn't a reservation: two calls before a save return the same number, and the comment says so.

Tests should cover:
- an empty month, giving 001
- a gap after a deletion, which should give max+1 rather than count+1
- the 999→1000 rollover, which checks the length-first ordering